Selecting an account code in the account tree (treDerakht) sometimes crashes with a NullReferenceException. Some child nodes under a group, kol, moein-1 or moein-2 level have no Tag set, and when the form walks those children to find and select the node matching a code, it fails on the first one. The lookup should simply pass over untagged nodes and keep searching so the matching account is still found and selected. This matters because the form becomes unusable whenever such a node exists.

The selection logic walks down treDerakht level by level. For the kol level it loops over the children of the group node, for moein-1 over the children of the kol node, and so on through moein-2 and moein-3. In each loop it calls Tag.ToString() on every child and compares the result with the target code (strKol, strMo1, strMo2, strMo3), setting SelectedNode on a match. Any child whose Tag is null makes ToString() throw before the comparison happens, so one untagged node aborts the whole search. Such nodes are probably placeholders or captions added when the tree is built, though I still need to check where they come from.

The simplest correct fix is to skip a child whose Tag is null and carry on with the next one. A node with no code can never match a code, so skipping it does not change which node gets selected. I could instead use Convert.ToString or a null-conditional call and compare against an empty string. But that only works if no target code is ever empty, and skipping says the intent more directly. Changing the tree-building code so every node gets a Tag would touch more code and might break whatever relies on those untagged nodes. I apply the same guard in all four loops, because they share the same pattern and the same risk.

A test should build a tree with a null-Tag child placed before the matching node at each level. It should check that no exception is thrown and that SelectedNode ends up on the node whose Tag equals the target code. It should also cover the case where the only children are untagged, checking that nothing throws.